IsEulerian decides whether every node's in-degree equals its out-degree by walking each node's full successor and predecessor cursors and counting entries one at a time. That costs time proportional to degree for every node. The check should give the same answers while comparing degrees directly.

For every node, IsEulerian creates a successor cursor and counts it up into balance, then creates a predecessor cursor and counts it down, and returns false when balance is nonzero. That is really just a comparison of out-degree against in-degree. It allocates two cursors per node and walks every edge twice, even though the node already exposes InDegree and OutDegree. I'll replace the counting loops with a direct comparison of nodes.Node.InDegree and nodes.Node.OutDegree and leave the outer node loop and the early return unchanged.

One thing I still need to check is whether successor and predecessor cursors treat self-loops and parallel edges the same way the degree properties do. If a cursor lists distinct neighbours instead of edges, the results could differ. Tests should cover a balanced cycle, a node with extra outgoing edges, self-loops, parallel edges, and an empty graph, which should stay true.